Score queries in the exam grading classes ignore the chosen exam. When a user picks one exam (not "所有考试") and searches by 准考证号, 姓名 or 总分, the score-range results still include records from every exam. The full-score lookup also reads every exam row. Results should cover only the chosen exam, and "所有考试" should still return everything.

Right now the score-range query joins CJ_CJQD, XS_KSXX and xs_jbxx and filters only on c.ZF between the two values, then runs through db.ExecDS with no exam filter. The full-score routine runs "select * from ks_ksxx" with no WHERE clause and loops over every row. strKSH holds the chosen exam, but neither query uses it, so selecting an exam has no effect on what comes back. The fix is to filter by KSH. I bind strKSH as an OleDbParameter through db.Exec4DS rather than concatenating it. The existing SqlNumber pieces stay inline as they are.

In the range query I append "and c.KSH=?" only when strKSH is non-empty, is not "所有考试", and strCondtion is 准考证号, 姓名 or 总分. Otherwise prams stays null, so I need to confirm that Exec4DS accepts a null parameter array. For ks_ksxx I write "?='所有考试' or KSH=?" so that one statement handles both cases. Because OleDb parameters are positional, the value goes in twice, and a null strKSH is coalesced to "所有考试" so it still means all exams. Tests should check that a specific exam narrows both queries, and that "所有考试", an empty value or another condition returns the unfiltered set.